A return-to-factory (维修退厂) bill can pick up a label that already belongs to another such bill. A scan only checks the bill being edited, so the same label ends up on two bills. Importing a data-collector file is worse: its lines skip the duplicate check against the bill itself and the no-negative-scan-if-absent check. Also, if any line is bad, none of the good lines are added. A label should belong to at most one bill. Scans and file imports should apply the same rules. File imports should add the acceptable lines and list each refused line with a readable reason.

Today `IsLabelExist` only calls `Find(barcode)` on the labels already in this viewer and reports "已在本…中". `IsLabelCanNegative` does the mirror check for negative scans. Neither looks at the database, so a label saved on another bill is accepted again. `MergeDataSource(DataSet, …)` passes `scan.Tables["Table"]` straight to the table overload without any check. In the form, that merge sits in an `else` branch, so one bad line in the file blocks every good line.

I want a single function that answers "can this label go in (positive quantity) or come out (negative quantity) of this bill, and if not, why". The interactive paths and the file path can then share it. For a negative quantity, the label must already be in the bill. For a positive one, it must not be in the bill. It also must not appear in `ScBackFactoryLabel` under a different `BackID`, which I check with a `DbHelper.Scalar` query. That query probably returns null when no row matches; I still need to confirm that. `IsLabelExist` and `IsLabelCanNegative` become thin wrappers that show the message, keeping their current return meanings.

In the file-import path, each row that fails moves into `scan.Tables["ErrorInfo"]` with its barcode, quantity and message, and the rest merge normally. I iterate over `Select()`, which gives a copy, so removing rows inside the loop is fine. The form has to change so the merge runs before the error grid is built. That way the new messages join the format and status errors, and the good lines are added whether or not the grid appears. Zero quantities are refused upstream with "数量为零", so I only need to handle the sign.

Tests should pin down several things. A label saved on another bill is refused, naming that bill. A label removed by a negative scan can be scanned back in. In a file mixing good, duplicate, foreign-bill and bad negative lines, the good lines appear in the goods detail and each other line shows its message in the grid. The test setup should clear labels of other bills so runs do not leak into each other. Saving the label quantity alongside the barcode also matters for reloading, and that change is in the agent.